Shuffling players in the teams panel currently adds each shuffled player to every team except TeamId 0, so one player ends up on several teams at once. Each shuffled player should land on exactly one randomly chosen non-zero team, so team rosters stay consistent.

In the shuffle loop, after a player (curRandValue) is removed from its current handler, I iterate over spawnedTeamHandlers, skip TeamId 0, and call AddItem on every remaining team. With two or more real teams, that duplicates the player across all of them instead of assigning them. The fix is to choose the destination once per player before the loop: filter the handlers to those with a non-zero TeamId and pick one using the existing rand instance. Then in the loop I skip everything except that target. Keeping the loop, rather than calling AddItem on the target directly, leaves whatever follows AddItem inside the loop body unchanged.

Edge case: if no non-zero teams exist, the target is null, every team is skipped, and the player is left unplaced. That matches the current behaviour when only team 0 exists. A test should shuffle with several non-zero teams and assert that each player appears in exactly one team and never in team 0.